When a scene that holds the kept-alive objects (ads, audio, the CMS bridge) is loaded again, a second copy of each object appears alongside the surviving one. Only one of each should remain, so the ad play count continues and a single bridge answers the native side.

Today the Awake methods of Ads and Audio just call DontDestroyOnLoad, and ZenvirixCMS's Awake goes straight into its setup. When a scene that places these objects is loaded a second time, its fresh copies wake up and stay, so there are two Ads counting Odigrano separately, two Audio players, and two objects that, once renamed to the class name, probably both receive native callbacks. The obvious choice is the usual static-instance guard at the top of Awake: if another live instance exists, destroy this gameObject and return before DontDestroyOnLoad or any setup runs. ZenvirixCMS already has an instance field, so it only needs the guard; Ads and Audio each need a new static field.

The tests should pin this down. After reloading, creating a fresh Ads or Audio must give a component that compares equal to null, because the copy destroyed itself. In the CMS flow, a second ZenvirixCMS created between level loads must not disturb the recorded AndroidJavaObject calls, which should still match the expected sequence.